The nested closure classes in ServiceUpdater that handle stream requests have names that say nothing about what they do: letter suffixes like "B" and "C", a vague "Final", and in two cases names that are wrong. The class that writes the message payload is named after sending a header, and the write request's entry point is named as if it held pending state. Anyone tracing a write or set-length request has to read each body to learn which operation it belongs to. Each class should be named for the request it serves and the role it plays, with no change in behaviour.

ServiceUpdater dispatches on the first byte of an incoming message. Byte 1 builds a PendingMessageState and byte 2 builds a DelayedSetLength. The set-length chain uses SetStreamLengthFromMessage, which calls SetLengthAsync and binds the result to AckEnqueue through BindAsyncStepB. That is wrapped in TryWithErrorSignalB with EnqueueErrorHandlerB, so a failure is answered with byte 1 rather than thrown. The write chain has the same structure. PendingMessageState delays SendHeaderWorkflow, which writes msg.Slice(1) and binds to AckEnqueueFinal through BindAsyncStepC. RunAsyncActivation wraps it in a TryWith with EnqueueErrorHandlerC. Nothing in the names links the B classes to set-length or the C classes to write.

The problem is naming only, and two names are actively misleading. SendHeaderWorkflow does not send a header: it writes everything after the first byte as the payload. RunAsyncActivation is really the try/with wrapper for the write, the counterpart of TryWithErrorSignalB. I will rename them by operation and role:
- BindSetLengthStep, SetLengthErrorHandler and TryWithSetLengthErrorSignal for the set-length chain.
- AckWriteEnqueue, BindWriteStep, WritePayloadWorkflow, WriteErrorHandler and TryWithWriteErrorSignal for the write chain.
- DelayedWrite for the byte-1 entry point, matching the existing DelayedSetLength and DelayedFlush.

AckEnqueue keeps its name. The read side's error handler becomes ReadErrorHandler in the companion file, so all three operations follow one scheme.

The code suggests another route. BindAsyncStepB and BindAsyncStepC have identical fields and constructors, so I could fold them into one shared bind class, and perhaps do the same for the two try/with wrappers. I am not doing that here. The error handlers probably differ in what they enqueue, and merging classes mixes a structural change into what should be a purely mechanical rename that reviewers can check by eye. Clear names come first; any merging can be a separate, deliberate step.

Edge cases are about preserving behaviour, not changing it. A one-byte write still writes nothing and is still answered with 0. An empty msg still makes Slice(1) throw inside the delayed computation. A SetLengthAsync failure is still caught and answered with byte 1. The comments stating these facts stay as they are. Every class carries [Serializable], and renaming changes the type name. I need to check that no instances are ever serialized and read back across versions; I expect none are, since these are transient async closures.

DelayedWrite is a partial class. Its other half, which holds the constructor and Invoke, lives in another file. That file also builds SendHeaderWorkflow and RunAsyncActivation and contains the byte-1 arm of the dispatch switch, so all of these must change together or the build breaks. The same pass renames neighbouring classes in that file and in the FuseBridge files, such as ReturnComputation2, StatOptionSuccessCopy, StatOptionResult2 and ErrnoResult2. ReadOperation in FuseBridge actually writes, so it becomes WriteOperation, and its doc comment loses the "despite the class name" caveat. I will search for every remaining reference, including any reflection or string use, which still needs a look.

There is no new behaviour to test, so the goal is to confirm nothing moved. The project must compile, and existing tests should keep passing unchanged. If they are missing, I want tests that pin the reply bytes:
- A write of a multi-byte message writes exactly the bytes after the first and is acknowledged.
- A one-byte write is answered with 0.
- A set-length whose SetLengthAsync throws is answered with byte 1 and does not propagate.
- Dispatch on bytes 1 and 2 still reaches the write and set-length paths.